When platform settings are pushed into a profile, the actuator stroke limit and offset override geometry for the primary and secondary targets is written to whichever profile is currently active, not to the profile being updated. The profile being updated should receive its own geometry, so that non-current profiles stay correct.

In this method I receive a `profile` and call `profile?.UpdateCurrentPlatform(this)`. Right after that, though, the code assigns the primary and secondary geometry through `CurrentProfile.ProfileSettings.GetActuatorStrokeLimitAndOffsetOverride(...)`. Whenever `profile` is not the current profile, those overrides land on the active profile. The target profile keeps stale geometry, and the active one gets overwritten. The fix is to write both overrides through `profile` so they match the `UpdateCurrentPlatform` call.

The null-conditional on `UpdateCurrentPlatform` hints that `profile` could be null. I need to check whether the enclosing code already guards against that before these assignments, because the direct `profile.ProfileSettings` dereference would throw where `CurrentProfile` might not have. A test should update a profile that is not the current one. It should assert that this profile's primary and secondary override geometry match `GetGeometry(...)?.BaseGeometry?.SettingsBase` as `IActuatorStroke`, and that the current profile's overrides are unchanged.